The Douban metadata provider fails to pick up two things it should. When a Douban cover's size label includes a file-size span, as in "627x470<span>(69k)</span>", the photo match fails and no cover is returned. The IMDb id read from Douban is also often wrong: with a 7-digit id it loses its last digit, and a short value makes the lookup give up. I want the cover parsed whenever the size label is present, and the IMDb id read correctly whether it has 7 or 8 digits and with or without a trailing slash.

In the photo regex, photo5 is `[^\"]*`. It takes everything after the "x" up to the closing `</div>`, so for "627x470<span>(69k)</span>" the height capture also holds the span markup. The existing comment already notes that Convert.ToSingle then throws and the catch returns false. I'll narrow photo5 to `\d+` so it takes only the digits. A trailing `[^\"]*` will pass over whatever comes before `</div>`. That keeps the plain "627x470" case working and makes the span case parse to 470. I considered stripping the span from the captured text before converting, but fixing the capture is simpler and keeps the conversion code unchanged.

The IMDb branch takes `Substring(a-10, 9)`, a fixed window ending one character before the last. That only works for one exact shape of value. For ".../title/tt1375666" it drops the final digit. Any value shorter than 10 characters throws, and the catch returns null. Rather than adjust the offsets, I'll trim the inner text, trim any trailing '/', and take what follows the last '/'. That gives "tt" plus 7 or 8 digits regardless of length. If the text has no '/', LastIndexOf returns -1 and the whole string is used, which is reasonable when the value is already a bare id. How ImdbCodeDouban is used later still needs a look, in case anything there assumed the old 9-character form.

Tests should cover the size label with and without the span, expecting a height of 470. For the IMDb id they should cover a 7-digit id, an 8-digit id, and a trailing slash, checking that the full id comes back each time.